Changing the longitudinal bar diameter in the rebar drawing window is awkward and too coarse. Today the button takes whatever number ends the text in the longitudinal-bar box and applies it to every bar. Engineers often need corner bars and middle bars at different sizes. They should be able to enter a diameter and choose whether it applies to the corner bars, the middle bars or all of them. The parameter summary should then show both diameters.

Right now BtnUpdateDiameter runs a regex over window.txtZj.Text to pull out a trailing number. If nothing matches, it warns the user. Otherwise it sets the single DrawModel.Diameter inside Change(...). GetGroupDetail then writes that one value onto both detail.JJ and detail.BMJ, but only when it is above 0. The cause of the problem is that the model holds only one diameter, so corner and middle bars can never differ. Parsing the text box is also fragile, because the diameter depends on how the user typed the bar spec.

I'll split the model property into CornerDiameter and MiddleDiameter. Each keeps the rule that 0 means the detail's default. A SetDiameter(diameter, zjType) method on the model sets the corner value unless the type is Zb, and sets the middle value unless the type is Jb, so All sets both. Putting that logic in the model means it can be tested without the UI. The button opens FrmUpdateDiameter, and only when ShowDialog() returns true does it call SetDiameter inside Change. A cancelled dialog leaves the model unchanged. The regex import then goes away. In GetGroupDetail, each group gets its own diameter, and a group whose value is 0 keeps its default. BtnDescrip lists the corner and middle diameters separately and still shows "默认" for 0. The test should check that Jb changes only the corner bars, that Zb changes only the middle bars and leaves the earlier corner value in place, and that All changes both.